Default values for the clock's profile and alarm settings are written as bare numbers: a gradient direction of 3, date and time sizes of 16 and 48, and an alarm weekday mask of 127. The same numbers are repeated across settings parsing, export, randomisation and tests. They can drift apart when a default changes. We want each default defined once and referenced by name everywhere.

Right now the profile class initialises gradientDirection to 3, dateSize to 16 and timeSize to 48 as bare integers. The AlarmPreset constructor defaults weekdays to 127, and its doc comment explains that value as all seven low bits set. Elsewhere the import code falls back to 3 when a saved direction is outside GradientEnds' range, and the settings-fill code writes 3.ToString. Background index 5 (image) and 4 (gradient) are also compared literally in several places, and the offset step of 5 appears in TryParseGradientOffset. Nothing ties these copies together, so changing one default would silently leave the others stale.

I'll introduce named constants: DefaultGradientDirection, DefaultDateSize, DefaultTimeSize, AllAlarmWeekdays, ImageBackground, GradientBackground, GradientOffsetStep and ProfileFavoriteHeader. Every literal that means one of these gets replaced. They must be compile-time consts, because C# optional parameters need constant values for the AlarmPreset default to work. I'll reword the doc comment to name AllAlarmWeekdays instead of 127. I'm leaving unrelated literals such as imageDarkness 60 and dateSpacing 8 for now. Behaviour must not change, so the existing self-tests should still pass. The gradient round-trip, image-fallback and favorite-header checks now use the constants, which no longer pins down that the constants equal the old values.